Every database test class in the ZvitShared test project repeats the same setup. Each one creates a temporary folder, loads the IFaces config, points app_data at the folder, and connects to the first configured connection. Most of them also insert an organisation and a user and build a detached context. That boilerplate appears in four places with small variations, and it is easy to get wrong or to forget the cleanup. I want that setup and teardown shared, so that a new database test needs only a line or two to get a working organisation context and a scratch folder.

Right now DatabaseTests, PartnerTests and RefBookTests each implement IDisposable. Each keeps its own _Dir under the temp path and, in its constructor, runs CurrentConfig.LoadConfig(AppConfig.IFacesConfigFile), sets DMFEnvironment.CurrEnvironment["app_data"], and connects through IStartupConnect to connect.Connections.First(). Each then deletes the folder in Dispose. ImportTests does the same work inline inside a try/finally. The organisation setup is copied in all four classes: NextId on ORG and USERS, an INSERT into ORG with a random eight-digit EDRPOU and a name, an INSERT into USERS named 'operator', then CtxDetached.GetInstance with the same fixed flags.

The cause is that no shared base class exists, so every new test copies the previous one. I'll add an abstract base class, DatabaseTest. In its constructor it creates and exposes the folder as Dir, loads the config, sets app_data and connects. It also exposes a SQLKeeper as Db, and Dispose removes the folder. xUnit builds a new instance for each test, so a base constructor and Dispose give each test its own folder, just as the per-class code does now. I considered a class fixture, but it would share one folder across tests, and RefBookTests writes a CentralRefBook subfolder that I don't want leaking between tests.

For organisations, the base class gets AddOrg(name, edrpou = null). It inserts ORG and USERS rows and returns the Ctx. When no EDRPOU is passed, it generates a random eight-digit one, as the current code does. DatabaseTests needs its own EDRPOU: it writes the TIN into the XML and uses it in file names before and after import, and its wrong-firm test relies on "11111111" differing from it. So it keeps _Edrpou and passes it in. ImportTests doesn't pass one and reads ctx.FirmEDRPOU back instead. I need to confirm that Ctx built by CtxDetached actually fills FirmEDRPOU from the ORG row and doesn't leave it empty. PartnerTests and RefBookTests used the local org variable in GetPartnerInfo and will now use ctx.FirmCode, which should be the same code.

ImportTests also inserts an RDTEMPLATE row, so it needs the connection, which is why Db is exposed rather than kept private. The test classes keep their own using directives for System.IO and System.Linq where they still use Path, File or Select. They drop DMF.Config and DMF.Storage.SQLKeeper, which move into the base class. System is dropped where Random and DateTime are no longer used. DatabaseTests keeps System because it still uses Random, and RefBookTests keeps it for Random and DateTime.

One edge case is deleting the folder while files are still open. Today each class deletes recursively in Dispose, and I'll keep that behaviour. ImportTests' finally block used to delete the folder even if an assertion failed, and xUnit calls Dispose after a failed test too, so nothing is lost there. The base constructor must run before the derived constructor, and it does, so AddOrg is safe to call inside DatabaseTests' constructor.

No new test is needed, because the existing tests are the check. Each should still pass unchanged in substance: the J1 import and journal, the wrong-firm rejection, the J9 universal XML template, the J20/J21 partner added only once, and the J36 central reference book. If any of them fails, that points at a difference between the shared setup and the old copies, most likely in how FirmEDRPOU or FirmCode is filled.